The MBOX export setup creates its writer and context in a roundabout way. A local file index and a writer variable are declared only so they can be copied into the context and then assigned again afterwards. Tidy this so the setup reads plainly, without changing what the export produces.

Right now the MBOX branch opens mboxFs and declares fileIndex = 0. It builds currentWriter as a new MboxStorageWriter over that stream with default MboxSaveOptions. Then it creates an MboxContext, passing fileIndex into FileIndex, and assigns ctx.Writer from currentWriter on a separate line. Those two locals appear to serve only to fill the context. I still need to confirm that nothing later in the method reads fileIndex or currentWriter rather than ctx. If something does, it probably should go through ctx anyway, since splitting the output across files would change the writer and index on the context.

The plan is to set Fs, Writer, BasePath and MaxSizeBytes in one object initializer and drop the explicit FileIndex. An int property defaults to 0, so that assumes MboxContext gives FileIndex no other initial value; I'll check the type. The writer is still created over the same stream with the same options. A test should check that the first output file and any split files are named and filled the same as before.